In the particle-effect tests, the waits for a gather or explosion to end are bounded step loops that simply stop after the step budget. If the effect never finishes, the test carries on silently and fails later on an unrelated assertion, or passes by chance. Each wait should fail right away with a clear message saying which phase never ended.

Right now the tests wait for ParticlesEffect phases with loops of the form "for up to 200 iterations while isGathering (or isExplode), call Player.Step()". When the loop runs out, nothing reports it. The test then clicks "Base1" again or calls fx.Explode() and fx.Falling(Color.red) on an effect that is still mid-phase. Any failure then shows up in a later assertion, such as one.isExplode or the particle-movement checks, and the message points away from the real cause. There are four of these loops, two in the click-driven test and two in the test that reads particle positions from lines.

I plan to replace each loop with Game.Until(condition, 200, message). It keeps the same 200-step budget, and I'm assuming it steps the player each iteration and fails the test with the given message if the condition never holds; that needs a check against the helper, and it would need adding if it doesn't exist. Adding an Assert after each loop would also work, but it means repeating the condition four times and the intent gets buried. The messages should name the phase ("the gather never ended", "the explosion never ended") so a failure is easy to read. The later Player.Step(60) after Falling and the rest of the assertions stay as they are. A test should pin down that a stuck phase now fails at the wait, not at some later step.